The guild event comparer breaks ties wrongly. When two events share the same time it returns -1 instead of 0, so the ordering is not a consistent comparison. Equal event times should compare as equal. That keeps sorting of the guild event list well-defined and stable in intent.

Today `CompareEvent` returns 1 when `a.m_iEvtTime` is greater than `b.m_iEvtTime`. In every other case with both events non-null, including equal times, it returns -1. It returns 0 only when either event is null, and its doc comment even records that quirk. A comparer that returns -1 for both (a, b) and (b, a) when times match breaks antisymmetry. Sort routines that assume a consistent comparison can then misbehave. They may produce an arbitrary order for ties, and in some implementations throw or loop oddly. An element compared with itself also yields -1.

The fix is the smallest one. I'll add an explicit equality check on `m_iEvtTime` that returns 0 before the fallback -1, and update the summary comment to say equal times give 0. I'm leaving the null handling returning 0 as is, since that is existing behaviour. Callers that sort probably need no change. A test should pin down that equal times give 0 in both argument orders, that older-versus-newer stays -1 and 1, and that null still gives 0.